The schedule views cannot group or filter presence appointments (shifts and overtime) by department, human resource, shift or machine. Our appointment view models are not real scheduler appointments with resources attached, so the Telerik ScheduleView has nothing to group them by. Every appointment should carry the resources it belongs to. A presence appointment belongs to its human resource, its shift and its department. A machine maintenance appointment belongs to its machine. With that in place, the scheduler can show resource-grouped views. Copying an appointment must keep its resources.

The base appointment class currently implements IAppointment by hand on top of CViewModelBase. It keeps its own Start, End and Subject and has no resource collection, so the scheduler cannot place appointments into resource groups. I am changing the base to derive from Telerik's Appointment. That brings along Start, End, Subject and a Resources collection. The base also implements INotifyPropertyChanged itself with an OnPropertyChanged helper, so the existing property setters keep working. The base constructor takes resources as params and skips nulls. That matters because a human-resource appointment can be built with a null shift, which the overtime constructor passes.

In the presence appointment class, Department is a settable property backed by m_Department, and it raises a change notification. The department is only known inside the derived constructors, after the base call, so I can't pass it up through the base constructor. Instead, I assign Department in each entity constructor and add it to Resources right there. Department becomes an auto-property with a private setter, so nothing outside can swap it and leave Resources out of sync. That also makes the backing field and its notification unnecessary. The copy constructor must not add the department again. The base copy constructor already passes copy.Resources.ToArray(), so the department comes through with the other resources, and I only copy the reference. Shift also gets a private setter for the same reason.

Some follow-ons are needed. Inheriting from Appointment brings in a member named Resources, which probably clashes with the Properties.Resources class, so the color helper has to use the fully qualified name. The machine maintenance and human resource bases pass their resources up. Tests should check three things. A shift-based appointment has exactly its human resource, shift and department in Resources. An overtime appointment has its human resource and department, with no null entry. A copy carries the same resources without duplicates.